The axis calibration routine in the DalsaNex services code is harder to read than it needs to be. It casts values to double that are probably already numeric types that convert to double on their own. Its step comments are numbered 1, 2 and 4 with no step 3. One comment refers to Windows_Calibrated_Percent, which does not match the real WindowsCalibratedPercent property. I want the routine tidied so the comments match the code and the redundant conversions are gone. RawPercent, WindowsCalibratedPercent, WindowsCalibratedValue and the dot coordinates must come out exactly as they do now.

Right now the routine reads RawValue, Min, Center and Max from the axis, casting each one to double. It does the same for LogicalMin and for the conditional that picks LogicalMax when it is greater than LogicalMin and falls back to 65535 otherwise. Later it casts WindowsCalibratedPercent to double again before scaling it to the 0–65535 range. That property is assigned from Math.Clamp on a double, so it is probably already a double and that cast does nothing. The step comments skip a number, so a reader will look for a step 3 that isn't there. One comment also names the percent property with underscores, which makes it hard to search for.

My plan is to drop the explicit casts and rely on implicit widening to double. I'll also remove the step numbers instead of renumbering them, so they can't drift out of date again, and correct the property name in the comment. Before I remove the casts I need to check the declared types of RawValue, Min, Center, Max, LogicalMin and LogicalMax. If any of them is decimal, the code won't compile without an explicit conversion. If they are int, long, float or double, the implicit conversion gives the same value the cast did. For the conditional, both branches are int when LogicalMax is int, so converting the result to double matches the old cast of the whole expression. The guards stay as they are: if max equals min, max becomes min plus one, and a logRange of zero or less becomes one.

This should not change behaviour at all. A test should feed a few axes through the routine: centered and non-centered, LogicalMax above and not above LogicalMin, and a raw value outside the logical range. It should then assert that RawPercent, WindowsCalibratedPercent, WindowsCalibratedValue, CurrentDotX and CurrentDotY are identical to their current values.